Target sync to a host sometimes garbles the stream under Mono: a value sent synchronously can reach the wire ahead of file data still being sent asynchronously, so the peer reads fields out of order. Synced files also seem to stay open afterwards, so they cannot be rewritten. Both should be fixed.

The synchronous byte send calls mSocket.Send and treats anything short of Bytes.Length as failure. The file transfer meanwhile queues data through SendBytesAsync. Under Mono a plain Send does not wait behind those pending async operations, so a length or CRC can land before the file bytes it belongs to. I could put a lock around both paths or push everything through the async path. Instead I'll keep the method synchronous but issue it as BeginSend and block on EndSend. That puts it in the same queue as the async sends, and it keeps the existing contract: the byte count is still compared with Bytes.Length, and callers still aren't told how many bytes went out.

Separately, after a file's CRC goes out through s.SendUInt32, the Reader is never closed. That probably leaves the file handle open for the rest of the process, so I'll close it once the file and its CRC have been sent. A test should accept the connection and read FILE, the name, the bytes and the CRC in strict order for every file until PCTOC.txt arrives. It should then open a synced file for writing to prove the handle was released.